The web terminal page reloads its cockpit data every 30 seconds from a background timer. That reload currently runs alongside whatever the page is doing, such as rendering or handling a click. As a result, the list of stamp functions the page is iterating or displaying can be replaced in the middle of that work. The refresh should wait until the page's own work is finished, so a render or click always sees a consistent set of stamp functions. A regression test should cover this.

Today the timer's elapsed handler runs on a timer thread. When DateTime.Now reaches mNächsterCockpitAbgleich, it calls AktualisiereCockpit directly, then pushes the next check 30 seconds ahead. The timer is stopped while the handler works and restarted in a finally block, so ticks cannot overlap each other. Nothing, though, keeps a tick from overlapping the page. The cockpit reload can swap out the data behind Stempelfunktionen while the Blazor dispatcher is in the middle of a render or an event handler.

The cleanest fix is to run the reload on the page's dispatcher. The model is created in Initialisiere, so SynchronizationContext.Current at construction time should be that dispatcher. I can capture it in a readonly field, mSeitenKontext. The handler then does mSeitenKontext.Send around AktualisiereCockpit. Send blocks the timer thread until the dispatcher is free and the reload is done, which keeps the existing "timer off while working" guarantee intact. Post would let the next tick start before the reload finished. Adding my own lock would have to be applied in every render and click path. The Geändert notification raised on every tick can stay as it is, presumably because it is already marshalled through InvokeAsync by the component; that is worth a quick check. One edge case: if the model were ever constructed with no current context, the field would be null and Send would throw. All construction sites probably go through the dispatcher, but I should confirm that.

The test builds the model inside Dispatcher.CreateDefault().InvokeAsync so that the context gets captured. It then occupies the dispatcher for 32 seconds, past the refresh due 30 seconds after creation, and asserts that Stempelfunktionen is still the same sequence of objects. Finally it disposes the model on the dispatcher.